When POIs are built for a map tile, the renderer keeps the placeholder bounds, or whatever bounds it held before, so cached POIs added afterwards are tested against the wrong area. They get dropped or shown incorrectly until UpdateBounds runs. POIs should be checked against the tile's bounds as soon as it is built.

Right now `m_bounds` starts as a placeholder `MapBounds(Vector3.zero, Vector3.one)` and, going by its comment, is only replaced by `UpdateBounds`. `AddCachedPOI` tests incoming POIs against `m_bounds`. The build routine receives a `bounds` argument, resets `transform.localPosition` to `m_initialLocalPosition`, calls `Clear(true)` and sizes `m_poiDotPool`, but it never stores that `bounds`. So any POI added through `AddCachedPOI` between building and the next `UpdateBounds` is checked against a stale or placeholder rectangle. That is probably why POIs go missing right after a tile loads.

The smallest fix is to assign `m_bounds = bounds` inside the build, right after `Clear(true)`. Putting it after the clear keeps the reset from touching the new value, if `Clear` affects it at all, which I still need to confirm. I'd rather not call `UpdateBounds` from here, because it may do more than store the rectangle. I'll update the field's comment to say it also changes on `BuildPOIs`. A test should build with known bounds, then add a cached POI inside them and one outside, and check that only the inside one is accepted before any `UpdateBounds` call.